Almost every finance test has to register the document auto-numbering it relies on before it can do anything: creditor invoices, bank reconciliations and statement numbers, manual BAS entries, invoices, credit notes, cash receipts, creditor payments and their drafts, prompt payments. The setup is repeated with the same sequence names, tables, columns and prefixes in test after test, so it is noisy and easy to forget. I want a fresh test database to already number these documents the way the application expects, so that each test only sets up what it is actually about. The expected numbers, such as MB0001, must stay the same.

Right now most tests call AddAutoNumber straight after TestDatabase.Connect, or after FinanceTests.ConnectWithoutGeocoding, to register a sequence, though one test registers its statement-number sequence only after clsBankRecVariables.Initialise. Examples are "CREDITOR_INVOICE" on FMS_CreditorInvoice.InvoiceNo with prefix "CI", "BANK_RECONCILIATION" with "BR", "MANUAL_BAS" with "MB", and "PROMPT_PAYMENT" with "PP". These registrations are identical everywhere they appear. They describe how the product numbers its documents, so they are fixed data rather than anything a particular test is checking. They belong with the database the tests start from.

I am making the test database carry this auto-number configuration from the start. The setup already used for each test connection looks like the right place for it, though I still need to confirm exactly where it runs. Then I can remove every AddAutoNumber call from the tests. I could add a shared helper that each test calls, but that still leaves a line every test has to remember, and the same duplication in another form. Seeding the data is simpler and matches a real installation. Because ConnectWithoutGeocoding is used by the prompt payment test, the seeded rows have to reach databases opened that way as well.

The seeded definitions have to match what the tests currently register: the same sequence names, target tables and columns, prefixes, and whatever padding and starting value AddAutoNumber uses today. Tests look for 'MB0001' by BASNo, and a statement is built with StatementNo "ST0001". The sequences must also start fresh for each test, which depends on every connection getting a clean database; I need to check that this holds. Some sequences share a table. CREDIT_NOTES and INVOICE both number FMS_InvoiceHeader.InvoiceNo, and PRE_CREDITOR_PAYMENT and CREDITOR_PAYMENT both use FMS_CreditorPaymentsHeader. Those pairs have to stay separate entries.

Every call has to go in the same change, across this file, the round-six tests, the later-jobs tests (including the shared BankRecSetUp helper), the receivables tests and any others that use it. If one is left, it would probably try to insert a duplicate definition. After that I will decide whether AddAutoNumber can be deleted or should stay for odd cases. The bank reconciliation tests note that clsBankRecVariables keeps parameter IDs for the whole process, so parameters must be added in a fixed order. Removing the auto-number calls should not change that order. I still want to check that the auto-number rows are not stored alongside the parameters, because then IDs would shift.

The existing tests are the check. The manual BAS test should still find MB0001. The invoice, receipt, creditor payment and draft payment tests should still get their expected numbers from their prefixes. The prompt payment test should pass through the no-geocoding connection. It would also help to have one test that opens a bare database and confirms that each expected sequence is present with the right prefix.